Module code reads the instrument header out of byte arrays using the address of an array element, but those arrays are never pinned. The garbage collector could move the buffer mid-read and corrupt the header. Header reads must be reliable at offset zero and at caller-supplied offsets.

Every module that patches or parses its header calls Marshal.PtrToStructure on the pointer from Marshal.UnsafeAddrOfPinnedArrayElement. That API assumes the caller has already pinned the array. Here midiData, definitionData, rawData and binaryBuffer are ordinary managed arrays, so the pointer can go stale if a collection moves them before the copy finishes. The bug is rare, but it produces silently wrong type, version or options values.

I could wrap each call site in its own GCHandle, but the same expression is repeated across many modules. So I'll put one helper, MidiObject.structureAt(array, offset, type), in the shared class. It pins, reads at the offset and always frees the handle. Each call site just swaps in the helper and keeps its cast. Offsets other than zero matter for the parse paths, and a range check there is probably worth having. Any matching write-back through a raw pointer still needs a look. Tests should show the fields match the old reads at offset 0 and at a non-zero offset.